The item bag badge can release the same UI atlas more than once. After the badge drops its worn item or releases a sheet by name, it still remembers the loaded item name. A later refresh then releases that atlas again and unbalances the loader's reference counting. Each load should be released exactly once.

In ItemBagBadge, m_LoadedItemName records which atlas sheet a load was started for. The no-worn-item branch uses it so a sheet whose load began but never reached m_BadgeItem still gets released by name. Two problems follow. The two paths that release m_BadgeItem.m_ItemInfo.m_strAtlas and null m_BadgeItem leave m_LoadedItemName set. The by-name branch does not clear it after calling ReleaseUIAtlas either. So a later pass with no worn item releases that name again, once per call. I'm fixing this by clearing m_LoadedItemName wherever a release happens. I'm not adding a separate "released" flag, because the name already tells us whether a load is pending.

I still need to check that nothing else reads m_LoadedItemName after these points and expects it to stay set. I'm assuming m_LoadedItemName names the same sheet as m_strAtlas, but I haven't confirmed it. A test should unequip the badge item, refresh twice, and check that the atlas is released exactly once. It should also check that the by-name release happens only once when refreshed repeatedly with no item.